The proto-data reference attribute carries no information about which proto type a marked field or property refers to. The only way to say that today is a subclass whose name implies the type. Code should be able to state the referenced proto type directly on the attribute, while existing argument-free uses keep working.

ProtoDataReferenceAttribute is an empty marker. It is conditional on BF_PROTO_RAWDATA_SERIALIZATION and has no constructor or members. So whatever reads it learns only that a member is a reference, not what it points to, unless a named subclass supplies that. I want an optional Type argument exposed as a read-only property. The property stays null when the subclass name already carries the meaning. I am keeping an explicit parameterless constructor so that the existing bare usages and the subclasses that chain to the base still compile. Adding a required parameter would break all of those. A separate attribute would split one concept in two.

The private setter keeps the value fixed after construction. Because the attribute is conditional, it is omitted from compiled metadata in builds without BF_PROTO_RAWDATA_SERIALIZATION, so readers must cope with finding no attribute. I still need to check the tooling that reads these attributes and decide whether it should prefer ReferencedProtoType over the subclass name. A test should confirm that both constructors work and that the property is null for the bare form.